The internal font API that the text layout code relies on uses names that say nothing about what they return. Text width is read through `ConnectPackage`, line height through `OrderTemplate`, and cap height through `ConnectProcess`. The TrueType font also has a font dictionary, a kerning flag and a simple-font check with equally opaque names. Anyone reading measuring, wrapping, alignment or line-fitting code has to look up each member to follow the arithmetic. I want these members to have names that describe their meaning, consistently across all font types and callers. Measured sizes, wrapping and fitting results must stay exactly the same.

In this text helper, measuring a string returns a size whose width comes from `font.ConnectPackage(s)` and whose height comes from `font.OrderTemplate`. Wrapping builds each `PdfTextLine` rectangle from the same two members. The height computation multiplies the line count by `OrderTemplate` and adds spacing between lines. The fitting code compares total height against `slo.Height`, or else divides the height by `OrderTemplate` plus the spacing adjustment. The comments already explain the arithmetic in terms of "line height" and "width", but the font members never use those words. Alignment code elsewhere uses `ConnectProcess` as the top offset, which reads like a cap height. The fix is purely a matter of naming. I will use `GetTextWidth`, `LineHeight` and `CapHeight` for the font members. On the TrueType side I will use `FontDictionary`, `UseKerning` and `IsSimple`.

I am choosing a straight rename rather than adding descriptive wrappers beside the old members. Keeping both would leave two names for every concept, and the unclear ones would keep spreading. Because `CapHeight` and `UseKerning` are overrides, the base font class has to change together with every subclass. That probably means the standard and Type 1 fonts as well as TrueType, or the build breaks. The callers in alignment, line fitting and the formatted-content spans need the same update. I also need to check for any string-based lookups of these member names, such as reflection or serialization.

No formula changes. Height stays lines times line height plus (lines − 1) times the adjustment, so three lines of 12 with adjustment 2 still give 40, and an empty result still gives the negative adjustment. The fitting fallback keeps its current division. Any change to how it counts spacing belongs in a separate, deliberate change, not in a rename. Tests should pin down the numbers before and after: the measured width and height for a sample string, the wrapped line rectangles, the multi-line height example of 40, and the middle-aligned centering offset of 6 for a 50-high box.